OperatingFlashSale still addresses its parent panels and module through the old `ModuleUIIndex` values. That includes `Shop_UI_MarketPlace` and `Operating_UI_Basic`/`BPUI`/`ChooseUI`/`Party`/`War`. The rest of the operating UI is moving to the `XBModuleDefine.DefineOperating` identifiers. While this screen keeps the old indices, its parent-UI lookup, its module/parent path and its show/hide call can point at the wrong module and UI. The flash sale panel should resolve its parent and module the same way its sibling operating panels (such as OperatingFundUI) do.

Today the `ParentUIIndex` getter maps `mMsg2890.baseItem.panelType` to `ModuleUIIndex` values. When the message or its baseItem is null, and for case 0, it returns `Operating_UI_Basic`. The other cases return BPUI, ChooseUI, Party and War, and the default returns ChooseUI. The path array pairs `Shop_UI_MarketPlace` with that parent. After populating the scroll view, the screen calls `HideOrShowUI` with `Shop_UI_MarketPlace` and `Shop_UI_BackBg`. All of this ties the flash sale screen to the shop module's numbering, while the operating module now lives under `XBModuleDefine.DefineOperating.MODULE_ID`.

I'll apply the same mapping OperatingFundUI gets. Null and 0 go to `UI_MAIN`, 3 and default to `UI_LIMIT_MAIN`, 4 to `UI_MONTH_CARD`, and 5 to `UI_FRIEND_RECSLL`. The path becomes `{ MODULE_ID, ParentUIIndex }`, and the show call targets `MODULE_ID`/`UI_LIMIT_MAIN`. Keeping the two panels' switch identical matters, because they are opened from the same panelType data and should agree on where they return.

Case 2 has no obvious counterpart among the DefineOperating entries I'm using, so it returns 0, matching OperatingFundUI. I still need to check how `SteinModuleManager` treats a parent index of 0 before trusting it. The hide/show target is also a change in meaning. Previously it showed the shop back background; now it shows `UI_LIMIT_MAIN` even when the parent was something else. That deserves a look in-game. A test should check each panelType value (null, 0, 2, 3, 4, 5, other) against the expected parent index, and check that the path array's first element is the operating module ID.